The VenueDataGroup/GetAll URLs in the venue data group sync are built with a verbatim interpolated string that wraps a second interpolated string. The URL comes out right but is hard to read. It should be rewritten as one plain interpolated string, with the same URL, matching the EventInfo sync.

Right now both branches build the query with `$@"...{$"..."}..."`. An outer verbatim interpolated string holds one hole, and inside that hole is a second interpolated string containing `_sessionManager.VenueId` and, when `lastSyncDate` is set, the date formatted as "yyyy-MM-ddTHH:mm:ss.ffff" with `CultureInfo.InvariantCulture`. The result is correct, but the nesting hides the structure, and the `@` does nothing because the URL has no backslashes. I'm collapsing each branch into a single `$"..."` that puts the venue id and the formatted date directly in their holes. The EventInfo sync is getting the same treatment, replacing its `string.Format` concatenation, so both services will read the same way.

The emitted URL must not change at all. The `&lastSyncDate=` separator, the four fractional-second digits, the invariant culture and the missing time-zone designator all have to survive. The query-service type and the save-one-at-a-time loop are untouched. A test should assert the exact URL string passed to `GetAsync` for both the null and non-null `lastSyncDate` cases.